In the edit-personal-details page model, the address-save path builds its request object under the unclear name params1. That hides what the object is and makes the save flow harder to read and review. It should carry a name that says it is the address update request being sent.

At present, when ValidateMovingDate passes, the code builds a CustomerAddressUpdateRequest from _selectedAddress, falling back to string.Empty for null address fields, and sets EffectiveDate from DateMoving. It stores this in a local called params1 and passes it to SaveCustomerAddress, then checks whether isSaved is true. The name params1 says nothing about what the object holds, and the numeric suffix implies there are other params objects when there is only one.

I'm renaming the local to updateRequest, which matches its type and its purpose, and using that name at the SaveCustomerAddress call. A shorter name like request would lose the "update" meaning, and pulling out a helper method is more than this needs. The variable never leaves the method, so no other code depends on its name. Behaviour does not change, and no new test is needed. The existing build and tests only need to keep passing.